Beds in a level are empty furniture today. Nobody ever sleeps in them unless a test plants a sleeper by hand, so the bed's protection of a sleeper never comes up in real play. A level with a bed should spawn the room's owner already asleep in it. While the owner sleeps, the bed should not be pickable, should not take melee hits, and should not respond to the player's interact key. A swing at the bed should land on the sleeper, wake it and make it hostile. After that, the bed goes back to refusing to let the player sleep.

Right now the bed test builds its own sleeper. It spawns a "Hobo" at the bed's position, assigns it to `bed.sleeperAgent`, sets `sleeping` by hand, and then checks that `tempNoMeleeHits` and `pickUppable` follow that flag. Level loading only runs the spawners, so no bed has an owner and nobody sleeps in one. The shielding logic exists, but a player never meets it.

I want the level itself to produce the sleeper. In `LoadLevel`, after the spawners run, each `Bed` gets `owner = 1`. A "Worker" is spawned at the bed with `ownerID = 1` and `defaultGoal = "Sleep"`. In `Agent` setup, an agent whose default goal is "Sleep" looks for a bed whose positive `owner` matches its `ownerID` and that has no sleeper yet. It then moves onto that bed's x/y, keeping its own z, becomes the `sleeperAgent` and starts sleeping. The `sleeperAgent == null` check stops two sleepers from claiming one bed. The `owner > 0` check keeps unowned beds out. I tie this to the goal and owner ID, not to a direct assignment in the loader. That way any future sleeping agent finds its bed the same way, whatever spawned it.

Waking has to come from being hit. The damage path in `Agent` returns early for dead agents. After that check I clear `sleeping` on every hit, before the knockout logic. Whatever keeps `tempNoMeleeHits` in step with the sleeper should then drop the shield on the next frame. The owner should turn "Hateful" toward the attacker, which I expect the existing hit reaction to handle; that still needs confirming.

An occupied bed also must not be reachable through the interact key. I make `InteractionHelper`'s nearest-object search skip objects with `tempNoInteractions`. This probably depends on the bed setting that flag while occupied, so I need to check the bed's per-frame code. Adding a whole agent to every level also affects other tests. The clone tests pick followers with `a != player` and count the whole `agentList`, so the extra owner breaks them. They should instead select agents whose `employer` is the player, and count only those.

The bed test should go through real input rather than direct method calls. After `Boot.Game()` and one frame, it checks that the bed's `sleeperAgent` is sleeping, that its `ownerID` matches `bed.owner`, that the bed is shielded and that it cannot be picked up. It then teleports the player just below the bed and presses interact, expecting no `interactingAgent`. Next it aims the mouse at the bed through the player's camera, presses attack and runs some frames. It expects the owner awake, its relation to the player "Hateful", and the shield gone. A final interact press should show the "BedWontSleep" line, with no engine errors along the way.